Some local names in the chart container file code don't fit what they hold. The JsonElement for the manifest's createdAt field is called campEl, and the anonymous manifest object built for serialization is just obj. I want these names to say what they are so the load and save paths read clearly. Behavior must not change: same JSON output, same parsing, same defaults.

Loading the manifest reads the optional createdAt property through TryGetProperty into a variable named campEl. That name seems unrelated to creation time and is unclear. It is then parsed with InvariantCulture and RoundtripKind, and the value falls back to DateTime.MinValue when the property is absent. BuildManifestJson builds an anonymous object called obj with formatVersion, rendererName and createdAt, and serializes it indented. I'll rename campEl to createdAtEl and obj to manifest. Both are local-only renames, so nothing outside the methods depends on them. I won't touch the anonymous type's property names, because they set the JSON keys that the loader reads back.

The same cleanup runs through neighboring code too, for example arr becoming seriesArray and state2 becoming readerState. None of it should change behavior. The existing save/load roundtrip tests are probably enough. They should check that a Utc CreatedAt survives with its Kind, and that a manifest without createdAt loads as MinValue.